In the magic tower combat info panel, the show handler reads its two NetBuffer arguments into locals named `a` and `b`. From those names nobody can tell which buffer holds the attribute data and which holds the combat attribute data. The locals should get descriptive names so the argument order is obvious to whoever reads or edits this code. Behaviour should not change.

Today OnShowImp casts args[0] and args[1] to NetBuffer and stores them as `a` and `b`. It then loads `a` into attrData and `b` into combatAttrData. The only record of which argument is which sits in those two Load calls, so a caller or reviewer has to read ahead to check the order. I'm naming the locals after the packet each one fills: attrDataBuffer and combatAttrDataBuffer. That keeps the argument-to-packet mapping visible where the cast happens. The same kind of cleanup is going into the neighbouring combat UI classes, where `temp`, `b`, `CampOwner` and `creatre` are being renamed.

A comment would do less than clear names. Reworking the params object[] signature would touch every caller, which is more than this rename needs. The third argument, upgradeButtonVisible, is already named clearly, and Refresh is still called afterwards. Nothing outside the method refers to these locals, so only the declarations and the two Load calls change. A test only needs to confirm the panel still shows the same data when given the same buffers.